The bot's turn on the word game board can get stuck or play twice. If the game has no move to return for the opponent, the board stays marked as busy, so later moves are refused. If we resign because the internet dropped, the opponent's move still animates afterward. When the bot's turn is re-triggered, the running bot move is not actually cancelled, so two can run at once. Each bot turn should run once, stop cleanly, and always release the busy state.

PlayMove is a coroutine that sets isMovePlayInProgress and, for the opponent, replaces the passed move with associatedGame.GetMoveToPlay(). When that returns null it exits with yield break, and the comment even says the flag stays true. On lost internet, after ShowInPlayNotif and ResignGame, it does `yield return null` and then goes on to raise OnDisableThinkingUi and PlayOpponentWordFormedAnimation on a game that has already been resigned. The re-trigger path near the IsMyTurn check calls StopCoroutine(nameof(PlayMove)). That is the string overload, and it only stops coroutines that were started by name. The bot move is started with StartCoroutine(PlayMove(...)) using an IEnumerator, so the running instance keeps going while RaiseOnBotTurnPlayed(3) schedules another one.

My fix has three parts. On both early exits I clear isMovePlayInProgress before yield break. The internet-loss branch becomes a real exit, with no frame wait and no animation. I keep the Coroutine that StartCoroutine returns in a field, botMoveCoroutine, where the bot turn is raised, and stop that handle. I could switch to starting PlayMove by string, but PlayMove takes several arguments, so the string form does not fit. A stored handle is also precise and only targets the bot's run.

The handle can be null if no bot move has started yet, so I guard the stop with a null check. Stopping an instance that has already finished should be harmless. A coroutine stopped in the middle of a move still leaves isMovePlayInProgress as it was. I should check whether the restart path needs to reset it as well, since RaiseOnBotTurnPlayed probably leads to a fresh PlayMove that may check the flag. Tests should cover three cases. A null move from GetMoveToPlay must leave the flag false. Losing internet must resign without running the opponent animation. Re-triggering during the bot's turn must produce exactly one bot move.